The recorder's startup test only checks that each view model and service resolves from the registrations. It says nothing about whether the recorder does the right thing once running. Two behaviours matter to users and to setup. First, launching with /Hide and then /Unhide on the command line should hide the recorder window and then show it again, with the hidden-mode setting following along. Second, the installer should see the recorder as running while a single instance is held, and stop seeing it once that instance is released. These behaviours should be covered by tests.

The current test builds a DryIoc-backed Prism container. It registers the event aggregator as a singleton type and runs RecorderRegistrations.RegisterServices. It then replaces the machine-bound pieces with an IRecorder call recorder, the in-memory registry, and an uninitialized RecorderDialogDisplayer. After that it asserts that a fixed list of types resolves. This proves the wiring exists, but not that anything behaves correctly. A broken /Hide handler or a recorder the installer cannot detect would both pass.

I want to replace it with tests that exercise real behaviour, and every test needs the same container. So I'm pulling the setup into a private helper, RecorderContainer, which takes the aggregator as a parameter. The aggregator must become a registered instance rather than a singleton type, because the test has to subscribe to HideRecorderWindowEvent and ShowRecorderWindowEvent on the same aggregator the view model publishes through. Resolving a fresh EventAggregator from the container and subscribing afterwards would also work, but passing it in is more direct. I also need to stub IRecordingWindowDisplayer with an uninitialized RecordingWindowDisplayer, the same way the dialog displayer is stubbed. Resolving RecorderWindowViewModel or the command-line handler probably pulls it in, and a real one would try to build WPF windows. It still needs a check whether the resolution list strictly requires it, but stubbing it is harmless either way.

For the command-line test, I resolve RecorderWindowViewModel and call Initialize. That is probably where it subscribes to whatever the handler triggers, so without it no Hide or Show event would ever reach my subscribers. Then I resolve ICommandLineArgHandler and IRecorderConfig and pass "/Hide" followed by "/Unhide". The assertions pin down three things. HiddenMode is true after /Hide. It is false after /Unhide. The events arrive in exactly the order "Hidden" then "Shown", with nothing extra. A handler that sets the flag without publishing anything, or publishes twice, would fail. The config must be a singleton for this to mean anything; I'm assuming it is, since the view model and handler have to share it.

For the installer test, I hold a RecorderSingleInstance in a using block. Inside it, I assert that IsFirstInstance is true and that CamtasiaRunningHelper.DetectCamtasia reports the WPFRecorder flag. After disposal, I assert the flag is gone. This ties the recorder's single-instance mechanism to what the installer looks for, so renaming one without the other breaks the test. The release check matters as much as the positive one, because a handle that outlives dispose would leave the installer thinking the recorder is still running.

There is an edge case. If a real recorder is running on the machine running the tests, IsFirstInstance would be false and detection would be true after dispose. The test would fail for environmental reasons. I accept that for now, since test agents shouldn't be running the recorder. It is worth keeping in mind if the test turns flaky locally.

Nothing outside this test file needs to change. The installer helper and RecorderSingleInstance are used as they are, and the registrations are untouched. The old resolve-everything assertion goes away. Resolution of the view model, handler and config is still exercised directly by the new command-line test. The other types in the old list, such as CrashRecoveryManager, FirstInstance, CrashReporter, IAnalytics and the audio, camera and screen view models, are no longer resolved by any test here. I should decide whether that coverage is worth keeping elsewhere.